The SshUri helper carries its own copy of the user32 ShowWindow import and the SW_SHOW value, which UtilityApplication already declares. The duplicate should go so both places share one declaration and cannot drift apart. How the console is shown for ssh sessions must not change.

Today SshUri declares a private SW_SHOW constant of 5 and its own DllImport of ShowWindow from user32.dll. It calls that import to show the console before it starts ssh and waits for the process to exit. UtilityApplication in Stratus.WindowsClient.Application already uses ShowWindow to hide and show the console. It keeps SW_HIDE public but SW_SHOW private, which is probably why SshUri ended up with its own copy. I will make SW_SHOW public in UtilityApplication so the pair of constants matches. I still need to check that UtilityApplication's ShowWindow import is reachable from other classes.

SshUri will then call UtilityApplication.ShowWindow with UtilityApplication.SW_SHOW and import the Application namespace. System.Runtime.InteropServices can be dropped there because nothing else in the file uses it. The value passed stays 5, so behaviour does not change. I will not move the interop into a new native-methods class. That would be more churn, and UtilityApplication already owns console visibility. A test would need a real console, so building the project is the main check.